The UI test that presses Alt+A through xdotool to move the target folder up a level is flaky. It waits a fixed half second before checking the result, so on a slow or busy machine the check can run too early and fail.

Right now the test holds Alt with xdotool, presses A, sleeps a fixed 500 ms, releases Alt, and then asserts that the 対象フォルダ field equals the parent of d. The key event comes from the X server and is handled by the program's own message loop. Nothing guarantees that happens within 500 ms, so the assertion can run before the field changes. A longer fixed sleep would only make the race rarer and would slow down every run.

Instead I'll poll: read the field through UI.Run every 100 ms while it still equals d, with a 5-second deadline. Alt stays held for the whole wait, because the handler expects Alt to be down, and it is released afterwards. If the field never changes, the loop ends at the deadline and the existing assertion still reports the failure clearly. So the test still checks that the final value is the parent directory, not merely that the value changed.